When the update package download fails, the service still goes on to schedule an msiexec install of a package that is not there, and it logs nothing useful about the failure. Because the update check is fire-and-forget, its failures never reach the caller. A failed download should schedule no install and be logged, and a failed check should surface to whoever runs it.

CheckUpdate is an async void, so the service loop calls it without waiting, and any exception thrown inside it never reaches the caller. In the download step the catch only copies ex.Message into an unused local, so control falls through to "Download Complete" and Msiexecinstall(version) even after WebClient.DownloadFile has failed. The info log next to the download also prints a literal string rather than the path. I'll make CheckUpdate return Task and have the loop call .Wait() on it. In the download catch I'll log through Logger.exception and return before the install is scheduled. The info line will log packageFile itself. I prefer this to retrying or checking the file on disk, because the exception already tells me the download failed.

The test should cover two cases. First, when the portal lists a version whose file is a broken symlink, so the download gets a 404, no "Update Valtarix" task file appears. Second, when BASE_URL points at an unreachable port, CheckUpdate().Wait() throws.